Several game scripts call SlotAudioManager.PlayOnce and VolumeMoveTowards with named parameters (isPlayDuringFreeGame, followTarget, onlyPlayOneInFrame, volumeChange, timeInterval) that the audio manager the project builds against does not accept. The project will not compile. These calls need to match its actual signatures while the sounds and fades keep behaving as before.

In this file, PlayBoardShowAudio passes isPlayDuringFreeGame: true to PlayOnce. TweenStopBoardBGM passes a target of 1f, volumeChange 0.1f and timeInterval 0.3f to VolumeMoveTowards, then stops the board BGM in onComplete. Those named arguments do not match the manager's current signatures, so these calls break the build. Other scripts have the same mismatch: the probe/retract/frame/wild calls use isPlayDuringFreeGame and the 92_ skylight calls use followTarget and onlyPlayOneInFrame. Changing every call site to the existing API avoids growing the manager's surface just to fit callers. I still need to check the remaining callers project-wide.

For the fade, I pass m_BoardBGM.volume, 1f, 0.3f and the callback positionally. My reading is that this means current volume, target 1, duration 0.3. That is probably a smooth move rather than 0.1 steps, which I should verify. Dropping the other flags relies on the manager's defaults. I need to confirm that "monkey_fg_result" and the 61_ sounds still play during free games, and check whether the same-frame de-duplication of the 92_ sounds is lost. Tests should pin down free-game playback, that StopBoardBGM fires after the fade, and that simultaneous 92_ triggers behave the same.